The Silverlight config client cannot talk to the signage web config service. Its service contract declares the old XML namespace, and every operation's SOAP action is built from that same old base. The server publishes under a different namespace, so requests carry action headers it does not recognise. Login, menu, get/set config, execute, upload, log and both connection tests all fail. The contract should use the namespace the service actually exposes, for every operation. The project is also moving to the current Unity package, so the client code must build against that package's namespace.

The service contract interface WebConfigServiceSoap carries its namespace in two places. One is the ServiceContractAttribute Namespace. The other is the Action string on each OperationContractAttribute: BeginLogin, BeginLogout, BeginChangeLoginDetails, BeginExecuteUpload, BeginExecute, BeginGetConfig, BeginGetMenu, BeginSetConfig, BeginLog, BeginTestWebConnection and BeginTestWinConnection. Every one of these still uses the old base URI. The service now lives under a different namespace, so the SOAPAction header and the body namespace both miss what the server dispatches on. That is why every call fails, not just one of them.

I am editing the attributes in place rather than regenerating the proxy. Regeneration would probably overwrite the hand-written parts of this file, such as the using for the Services namespace. My fix is to swap the base in the contract namespace and in all eleven Action strings, and leave each operation's suffix as it is. ReplyAction stays "*", and the ServiceKnownTypeAttribute list on ExecuteUpload is unchanged. A single wrong Action would break only that operation, which is easy to miss, so I want all of them consistent. The message contract classes (LoginRequest, LogoutRequest and the rest) and any XmlType or MessageBodyMember namespaces elsewhere in the file probably repeat the old URI too. They still need a look: the request body has to match the same namespace as the action.

The usings also need attention. Microsoft.Practices.Unity becomes Unity, to match the newer package the project is moving to. The same swap is needed in SelectableCollection and probably in other files that resolve through the container. System.Windows.Messaging is not used by this contract, so I drop that using rather than carry an unneeded reference.

Nearby code touches the same flow. The service wrapper and the view model currently build their endpoint and connectivity-probe URLs from Application.Current.Host.Source. I am switching them to System.Windows.Interop.SilverlightHost.Current.Source, so those static initialisers depend on the host having set the source rather than on Application.Current. This matters for the https/http choice, which is made once when the type is first used.

In the wrapper's TestWinConnection path, the handler was attached to TestWebConnectionCompleted. That means the Win test never reported its own result. It now hooks TestWinConnectionCompleted. The delegate still takes TestWebConnectionCompletedEventArgs, so I need to check that the generated client event for the Win test actually uses that args type.

RequestExecuteOnServer's completion parameter becomes optional, for callers that fire and forget. RestartKind gains aliases for the page-level names of restart kinds, mapped onto None, Soft and Hard, so those names parse to the right value. The numeric values stay fixed.

A test should reflect over WebConfigServiceSoap. It should assert that the contract namespace is the service's namespace, and that every Begin method's Action equals that namespace followed by the operation name with the "Begin" prefix removed. That would catch a missed or mistyped action. A second check should confirm the TestWinConnection completion fires the Win event and not the Web one. Where a stub endpoint is available, a login round-trip against it would confirm the body namespace matches as well.